In this boss fight, one attack should have every missile launcher that has a target for the current phase and group fire at once. There is no such attack yet. Also, when the fight wipes out the remaining pawns (all except the BossQueen), the kill should be reported as a system kill so that kill listeners can tell what caused it.

Launching already works one launcher at a time. `_launchMissile(info, phase, group)` handles a single launcher, and a nearby routine paces its work with 0.5-second waits. What is missing is a single attack that sweeps every entry in `missileInfo`. I will write a coroutine that loops over the launchers and starts a separate `_launchMissile` coroutine for each one that has a target. It then finishes at once. I could instead `yield return` each launch inline, but that would fire the missiles one after another instead of together. Not every launcher has a target for every phase and group, so I check `groupTarget`, then `groupTarget[phase]`, then `groupTarget[phase][group]` for null before launching. Callers still have to pass phase and group values that are in range.

Separately, `KilledBySystem` now takes an attacker type, which ties in with the `OnKilling` handlers that receive an `AttackerType`. The sweep that kills every living non-BossQueen pawn must pass `AttackerType.SYSTEM`, and any other callers probably need the same check. Tests should confirm three things: all launchers with a target fire in the same frame, launchers without one are skipped without error, and the swept pawns are reported with the system attacker type.